When GUI_Resize scales a GUITexture to the current screen, it resets the pixelInset position to zero. Elements positioned with an offset, such as centred ones with a negative inset, jump out of place. The offset should scale along with the width and height.

GUI_Resize reads the GUITexture's pixelInset width and height. It builds a new Rect that scales those by Screen.width / startUpWidthResolution and Screen.height / startUpHeightResolution, but it hard-codes x and y to 0. Any texture authored with a non-zero inset loses its offset. A centred one, with x = -width/2 and y = -height/2, ends up anchored at its corner instead of its centre. The fix is to scale x by the width ratio and y by the height ratio, like the size. Zeroing or keeping the original offset would break the proportion at other resolutions. With proportional scaling, a centred inset stays centred, and an inset that already starts at zero stays at zero.

A test should cover both cases. First, the existing jump button's inset still starts at 0,0 with the scaled size. Second, a new object given an inset of (-50, -25, 100, 50) and a GUI_Resize component should, after one frame, have x and y equal to minus half its scaled width and height.